When a page that carries recognized letters is saved to an image file and that file is later read back, the letters are gone. Classifying a page of such a file therefore always lands on the catch-all class with no marker words, and batch processing of saved files yields empty text. I want letters set on a page to be saved with it and restored when the file is read. This should hold for every page of a multi-page TIFF and for a saved sub-area, where the letters move with the area's corner. Then classification and processing of saved pages reflect their real content.

Today kRecSaveImgAreaF writes only pixels. The existing classification test says so outright: an image file holds no letters, so only the class without marker words ("Other") takes its page. It asserts confidences of 100, 0, 0 and an API_INDEX_ERR for page 1 of the single BMP. Any letters set with kRecSetLetters are dropped at save time. Anything that later opens the file, whether kRecClassifyDocument or the page-processing paths, starts from an empty page.

Re-running recognition on the loaded pixels can't fix this. The test pages are blank buffers, and their letters exist only because they were set directly. So the letters have to travel inside the saved file alongside the image, and loading has to restore them onto the page at the same letter strength. The file still has to be a normal image. The related test decodes a saved BMP with SkiaSharp and checks a pixel, so whatever extra data I store must not disturb ordinary readers. For area saves, the letters must be shifted by the area's left/top corner, and letters outside the area should probably be left out. The related tests expect only "cd" from the right half of "ab cd".

Multi-page TIFF is the main edge case. The last argument of the save calls is probably the append flag, passed as File.Exists(file) or as a literal. Each appended page must keep its own letters, and page indexes must map to the right set. Index 2 of a two-page file must still give API_INDEX_ERR, and a missing file must still give IMF_FILE_ERR. I also need to check the batch and workflow paths: they should now count every TIFF page and emit each page's text with a form feed between pages. That path should probably share the same loading code rather than get its own reader.

I'll rewrite this test to save "dear sir" and "overdue invoice" as two pages of one TIFF. Classifying page 1 should give "Reminder" at 100 with confident true and per-class confidences of 100, 50, 100. Classifying page 0 should give "Other". Page 2 should be an index error, and the missing-BMP case should be unchanged. That pins down that letters survive the save, that append keeps pages distinct, and that the page index selects the right letters.